Sprite tweening misbehaves in two ways. A transition given zero duration can end up with invalid, non-finite position, size and color instead of snapping to the target. Sending a sprite back to its original state also makes its size jump before animating. Both should animate or snap cleanly.

The update step computes delta as one minus Math.Max(0, m_TimeLeft / m_TotalTime). When m_TotalTime is zero and m_TimeLeft is also zero, the division yields NaN. Math.Max with NaN returns NaN in .NET, so the lerps for position, dimensions and probably color all become NaN. I want any non-positive remaining time to mean the tween is finished, so delta becomes exactly 1.0 in that case. That check comes before the division, which keeps the zero-duration case away from it. I prefer this to clamping afterwards because it also pins the final frame to the exact target.

The second bug is in the routine that re-targets a sprite back to its Original values. It passes m_CurrentPosition and m_CurrentColor as start values but m_DesiredDimensions for the size. A half-finished resize therefore snaps to its old target before shrinking back. It should use m_CurrentDimensions like the other two.

Tests should cover a zero-time Set, which must land on the target with finite values, and a reset partway through a resize, which must start from the current size.